Several kitchen cleaning steps misbehave. When the bowl2 brush finishes clearing colour1, bowl2 can still be dragged. tool21 shares its "done" flag with the h1 hair trim under tool8, so trimming hair can block colour2 from ever being cleared in level 21. In level 7, tool3 gets taken over by the generic Rect behaviour the moment it enters, instead of scrubbing bg1 and stop12 while that step is active. Each tool should end only its own step, and each step should be completable.

In DDrag, once colour1 falls to zero, the code destroys tool2's DDrag. A comment admits this leaves bowl2 draggable, and that is the bug: bowl2 is the object doing the scrubbing, so its own DDrag is the one to remove. tool21's block gates on check14 and sets check14 when colour2 clears. Its comment says check14 is also set by the h1 trim under tool8, so after trimming hair the tool21 block is skipped and colour2 stays. The fix is to give tool21 a flag of its own, check15 on GameManager, rather than rework the hair trim's use of check14. For tool3, the generic block that runs when tool3 enters Rect excludes only level 4. In level 7 it still runs in the same call as the level-7 tool3 block, so both act on the first frame. I will also skip it while check16 or check17 is set, and leave tool3's DDrag in place until bg1 and stop12 are scrubbed.

The tests need to follow. After the bowl2 step, bowl2 must have no DDrag. The tool21 scrub must set check15. In level 7 the test should set check16 and check17, scrub tool3 for enough steps, and then check that bg1 and stop12 are both at zero and check16 is cleared. It should not force bg1's alpha by hand or pin stop12 to a partial value. In the level 21 loop, after each tool8 drag, a tool21 scrub must still clear colour2. That is the regression check for the separate flag.

One expectation changes after the h2 trim: hairparticles now remain playing at that point. I should confirm why the test in its present form sees them stopped before I assert on it.